The foil-copy routine in AECManager passes several enum arguments as raw numeric casts, such as a cast of 2 to ViewManEnableToggleFlags and a cast of 0 to Document.UndoMode. A reader cannot tell which mode each call asks for without looking up the enum values. Those calls should name their members so the intent is visible and behaviour stays the same.

Today the copy routine calls DisableAllViewMans with (ViewManEnableToggleFlags)2. In three places, InsertLines and RemoveLines on BMeasure get (Document.UndoMode)0: once after the undo entry is opened, and twice when the dimension lines are rebuilt after the move and reference fix-up. The numbers hide the meaning. The nearby comment says view updates are held off so intermediate states are not redrawn, and that matches accumulating updates, but the code does not say so. I plan to use ViewManEnableToggleFlags.AccumulateUpdates and Document.UndoMode.None. Before I swap them in, I need to confirm those members have exactly the values 2 and 0. Otherwise this becomes a behaviour change rather than a readability fix.

I am leaving the other casts alone in this pass: (UndoManager.UndoType)0 in OpenEntry and (ViewMan2D)null in CreateLines. The null cast probably picks an overload, so it should stay. No caller changes, because the compiled values are identical. A test only needs to show that a foil copy still produces one undo entry and re-enables views, just as before.